On the management product list pages, the list always opens at page 1, even when the page number is in the query string, for example when coming back from editing a product. The list and its pager should open at the requested page.

BindProducts takes the page from the pageIndex field, not from the PageIndex property, which reads the query string. The field starts at 1 on every request and only the pager event changes it. So on first load the query string page is ignored and the pager also sits at 1. I could make BindProducts read the property directly. But on a pager postback that would probably let the query string override the page the user just clicked. Instead, inside the not-postback branch, right before BindProducts, I set both the field and pager.PageIndex from the property. That way the list and the pager agree, and pager navigation keeps working. Other postbacks still start the field at 1, so I need to describe that accurately in the field's summary and at the query site.

The sibling management pages share this load pattern and need the same line. In the export handler, the comment claims the export follows paging. GetExportProducts does not page, so every page of results is exported, and the comment should say that. A test should open a list with a page in the query string and check that the rows and the pager both match that page. It should also check that clicking the pager still moves, and that export returns results from all pages.